When a web service answers with a success code other than 200, such as 201 from the orders service, ProxyController does not read the response and never closes it. The connection stays open, so repeated calls pile up established connections. Every response should be released, whatever success code the service returns.

In the proxy, both request paths take the response from request.GetResponse() as an HttpWebResponse and only act on it when StatusCode is HttpStatusCode.OK. The comments there note that GetResponse throws on 4xx and 5xx codes, so the only responses that skip that branch are other success codes like 201 or 204. Those fall through and return null without the response ever being disposed. On that path nothing closes the response or its stream, so the underlying connection probably stays held. I'll wrap the response in a using block in both places so it is disposed on every exit. That covers both the 200 branch and the fall-through, instead of adding an explicit Close only in the else path. The null return for non-200 codes stays as it is.

The test posts an Order to the orders service ten times through ExecuteRequestWebService, where a 201 is expected. It then counts established TCP connections to remote port 80 with IPGlobalProperties and asserts there are fewer than ten. It pins down that non-200 successes no longer leak a connection per call. The test needs Galmezo.Models for Order, plus System.Linq and System.Net.NetworkInformation.